Card numbers are encoded wrongly: each digit pair is written as its decimal value, so "12" becomes 0x0C instead of the BCD byte 0x12 the device expects. Also, an empty date should mark the two-byte packed date field as disabled without touching any byte past it.

The card-number encoder splits sValue into two-character pairs and runs each through Convert.ToByte with base 10. That yields the numeric value of the pair, so "12" is stored as 0x0C. The field is meant to be BCD. Parsing each pair with base 16 gives exactly the BCD nibbles for digit strings ("12" becomes 0x12), and it stays cheap. Odd lengths still get a trailing 0 before this loop. Digits above 9 never show up in valid input, so hex parsing matches plain BCD. A test should check that "12" packs to 0x12 and that an odd-length number gets padded.

In the date setter, the code packs yyyyMMdd into 16 bits: the day in bits 0-4, the month in 5-8, and the year (after subtracting an offset) above those. So the field is two bytes long. The empty-value branch currently writes 0xFF to address+2 twice. That spills into the next field, and the comment wrongly calls it three bytes. I will write only address and address+1 and fix the comment. A test should confirm that an empty date sets both bytes to 0xFF and leaves address+2 alone.